The doughnut charts in the portfolio view, one for asset classes and one for individual assets, both hard-code a size of 170. The same kind of magic number is repeated across the app for other small charts and text widths. Sizes should be defined in one named place, so the two doughnuts can be tuned independently and stay consistent wherever they are drawn.

Right now CarteiraViewModel calls GraficosCarteira.Rosca(fatias, 170) twice. One call is for the class breakdown shown in GraficoClasses. The other is for the per-asset doughnut in GraficoRosca. The literal says nothing about what it means. If either chart needs resizing, someone has to find every 170 and guess which ones belong together. The same pattern appears elsewhere: LinhaCurta defaults to 96 wide, ContasViewModel passes 96 and 28, and CortarEmUmaLinha defaults to 32. Those are being moved to named constants as well.

I'm giving each doughnut its own name on GraficosCarteira, TamanhoDaRoscaDasClasses and TamanhoDaRosca. A single shared constant would join two charts that only happen to match today. Both should keep the value 170 for now, so nothing changes visually. I still need to check that other Rosca callers, if any exist, use the right constant. A test can pin the two sizes and confirm Rosca receives them.